The time helpers in TimeFunctions store each result in a throwaway local and return it on the next line. This adds noise to tiny utility methods and makes them harder to scan. Please tidy them so each returns its value directly. What callers get back must not change in any way.

Three static helpers each compute a value, put it in a temporary, and return it. GetMinsAndSecsFromSecs builds a TimeSpan from the seconds and returns its ToString(). GetUnixTimestamp subtracts epochStart from DateTime.UtcNow and casts TotalSeconds to int. GetReadableTimeFromUnixTime formats __dtDateTime with "{0:F}". The temporaries (_getSecsRemaining, _timestamp, _readableTime) carry no meaning beyond the expression itself, so I'll fold each into its return statement. I'll keep epochStart and the tick arithmetic in GetReadableTimeFromUnixTime as they are, because they name real concepts. Anything bigger, such as using DateTimeKind on epochStart or switching to DateTimeOffset, is a behaviour question and doesn't belong in a tidy-up.

This is a pure inline refactor. Evaluation order and types stay the same, including the int truncation of TotalSeconds and the TimeSpan ToString format. No callers or signatures change. A test only needs to confirm identical output. GetMinsAndSecsFromSecs should give the same string for a few values. GetReadableTimeFromUnixTime should return the "F" format for a fixed timestamp. GetUnixTimestamp should return a value close to the current epoch seconds.